The main window shows the device list and the schedule tab, but most of it does nothing. Clicking a device in the list sends nothing to it, and rebuilding the list loses the selection. The schedule grid ignores clicks. Its Envoyer and Annuler buttons do nothing, and there is no way to start a new entry. There is also no way to look for new devices or to set a device's date and time. The dongle-or-cable choice is fixed in the code. A user should be able to do all of these jobs from the window, and the port type should be a saved user setting.

Today the window builds `listBoxIxneToItems` and docks it on the left, but nothing listens to it. `RefreshIxneToItems` clears the items and adds them again without ever setting a selection, so after each refresh the user's choice is gone. `selectedId` and `readAfterId` exist, and the comment says the status answer should then read the tab in view. Nothing in this window sets either of them. The schedule tab has the same gap: the grid and the Envoyer and Annuler buttons are built but not wired. `EnOceanDongle` is a field hard-coded to true.

Selecting a device should set `selectedId` from the first eight characters of the list line, which is the hex id. It should set `readAfterId` and send an `ENOCEAN_FUNCTION_NUMBER_ST` request through `EnOcean_rpc.sendRPCCommand` with an empty payload. The tricky part is the refresh. I want it to select the current device again by comparing each item's id with `selectedId`. Setting `SelectedIndex` raises `SelectedIndexChanged`, though, so every periodic refresh would send another status request. I will set a private flag around the rebuild and return early from the handler while it is set. The handler also returns when `SelectedItem` is null, which covers the list being emptied. I prefer this to unhooking and rehooking the event because it keeps the wiring in one place.

For discovery, the code already has `allowDiscover`, and `EnOcean_rmcc.sendQueryID` probably broadcasts the query. A button sets the flag and sends the query, so devices that answer can be added to the list. For the clock, a button calls `checkId(ref id, true)` to get the target device, then sends `setEnOceanDate` followed by `setEnOceanTime`. I have not checked what the second argument of `checkId` does, so that still needs a look. These two buttons sit in a row above the list. The list moves into a left panel that keeps the old 380 width. It docks Fill there so it takes whatever space the button row leaves, and the window now adds that panel in place of the bare list.

On the schedule tab I will wire `CellMouseClick` to `scheduleHandle.modifyCell` and the two existing buttons to `sendSchedule` and `restore_schedule`. I will also add a Nouveau button that calls `newSchedule`, placed first in the bottom row. Lambdas are enough for these since they only forward to `Schedule`. Whatever enables Envoyer and Annuler is probably inside `Schedule`, and I should confirm it.

`EnOceanDongle` should come from `Settings.Default.EnOceanDongle`, which becomes a user-scoped setting defaulting to True, with the documentation moving onto the setting. The test wire now sets `portName` and shows the window instead of opening the port itself. The port-opening path should be checked against that. The serial reader should stop quietly if the window has closed while bytes are still arriving.

Tests should drive the real window over the fake port. Selecting the first device in the list should send exactly one status frame, function bytes 0x08 0x00, carrying the device id. After that, `selectedId` and `readAfterId` should be set. A further refresh should keep the selection and leave the wire silent. Discover should set `allowDiscover` and put the broadcast query on the wire. Set clock should send today's date, then a time frame with the current hour. Finally, schedule edits made by clicking cells should be sent or restored through the buttons.